On Mono, a bound grid with an image column throws while painting when a row's image value is empty (DBNull). This happens, for example, in a communications list where a method has no picture. Windows just shows no image in that cell. The grid should behave the same on Mono, so these screens stop crashing and show blank image cells.

The bound grid subclass already patches one Mono difference, the new-row handling, and leaves Windows alone. Now the communications data fills a Method_Image column and uses DBNull.Value for any method without a picture. On Windows the image cell paints that as no image. Mono casts the DBNull value to Image during painting and throws. The value probably reaches the painter through the formatting step, so OnCellFormatting is the natural place to step in, rather than scrubbing DBNull from every table that feeds a grid. That would mean touching each data source and putting nulls into DataTables, where they don't belong.

I'll override OnCellFormatting. When onMono is set, the value is DBNull.Value, the column index is non-negative and the column is a DataGridViewImageColumn, I set e.Value to null and mark FormattingApplied, then call base so handlers still run. The index check matters because header cells carry -1. Other column types and Windows stay untouched. A test should bind a table with a DBNull image row, force a paint, and check that nothing throws and that the cell shows no image.